The sleep user detail page's drink and smoke sections copy model.D_DrinkNow and model.S_SmokeNow into throwaway locals named temp1 and temp2 before splitting them. This adds noise without meaning. Tidy it so the code reads directly, with the page behaving exactly as before.

In the drink block the code assigns model.D_DrinkNow to temp1 and then splits temp1 on commas into D_DrinkNow. The smoke block does the same with temp2 and model.S_SmokeNow. The temporaries are not used anywhere else in these blocks, so they only make the reader trace an extra name. I'll call Split(',') straight on the model property. The first element still goes through HttpUtility.HtmlEncode into lblD_DrinkNow and lblS_SmokeNow, and the "B" comparison stays as it is. This matches the broader cleanup across the web project, which inlines redundant locals and drops unused variables.

Behaviour does not change. If a property is null, the inlined call throws just as splitting the temp did, so I'm not adding or removing a null guard here. That would be a separate decision. No other file depends on these locals. A test is hardly needed, but a quick check that a "B,..." value still renders the label and follows the B branch would confirm nothing moved.